When a new person membership row is saved through the dynamic form, the row in the local table keeps its temporary placeholder key rather than the key the server assigns. Later edits or reloads of that row then go wrong. After saving, the row should carry the server's real key.

A new PersonMembership row is given Server.TempKey as its PrimaryKey before it is saved. DynamicEventHelper.DoSave sends it to the server, but the in-memory DataRow probably never gets the generated identity written back, so the bound table still holds the placeholder. Anything that later uses that key, such as a second save, a lookup or a child record, would point at the wrong row or try to insert it again. The fix most likely belongs in the save path, which should copy back the key the server returns for each inserted row. I still need to check how DoSave and the server call hand back new keys, and whether other tables use the same path.

The test should pin down the whole round trip. It builds the PersonMembership layout and table, adds one row with a temp key and a CardRef, and saves it through DynamicEventHelper inside a DebtorsServer form. Then it asserts that exactly one row remains, so the save did not add a duplicate, and that its PrimaryKey is a positive value from the server.